The app-upgrade-required dialog breaks when Android recreates it, for example after rotation or after the process is restored. On recreation it loses its message and host activity, or fails to be rebuilt at all. It should come back showing the same message.

Right now the dialog fragment is built by a static factory. The factory uses a private constructor and sets the `context` and `inputMessage` fields directly on the instance. Android re-creates fragments by reflection through a public no-argument constructor, so recreation either fails or yields an instance with null fields. `OnCreateDialog` then passes a null `context` into `AlertDialog.Builder` and `LayoutInflater.From`, and the message is gone.

I'll add a public parameterless constructor. I'll also have the factory put `inputMessage` into an arguments Bundle, keyed by `nameof(inputMessage)`, since arguments survive recreation and fields don't. In `OnCreateDialog` I'll fall back to the fragment's attached `Activity` when `context` is null. I'll read the message from `Arguments`, keeping the field value if the key is missing. Saving the message in `OnSaveInstanceState` would also work, but arguments are the usual path and also cover the first creation. A test should recreate the dialog, by rotation or by setting "don't keep activities", and check that it shows without crashing and still displays the original message.